The new-device page is hard to read because its local variable names don't match what they hold. The serial-number list is called `sites`, the client-ID list is called `ID`, and there are names like `password1`, `clientt`, `client2` and `httpResponse2`. In the add-device flow it is easy to mix up the client and response used for the site lookup with the ones used to save the device. I want names that say what each value is, so the page can be maintained safely. Behaviour must stay exactly the same: same requests, same alerts, same navigation.

The page has three async paths. The first fetches the serial numbers for a client with the `RCGetSerialNumberList` call, deserializes them into `SerialNumberListModel` objects, and binds them to `SerialNumberPicker`. If the picker ends up empty it warns the user. The second reads `userName` and `password` from `Application.Current.Properties`, looks up the client ID for that username, takes the first entry, and then loads the serial numbers. The third validates the form and checks existing sites through `GetSiteAPI.aspx`. If the check passes, it calls `RCAddNewDevice` and, on a success status, shows a confirmation and resets `MainPage` to `MainPageCS`.

The logic is fine. The problem is the names. `sites` in the serial-number method holds serial numbers, while a real `List<GetSiteModel> sites` appears later in the add-device path, so a reader sees one word meaning two things. `ID` is a list, not an identifier. `password1` has a numeric suffix for no clear reason. The add-device path is the worst case. `clientt` is created early in the else branch, before the note handling, and used much later to save the device. In between, `client2` and `httpResponse` handle the site list. The result goes into `httpResponse2`, so the doubled letter and the trailing digits are the only clues to which request is which.

I am keeping this to renames: `serialNumbers`, `password`, `clientIDs`, `addDeviceClient`, `siteListClient` and `addDeviceResponse`. I could also share one `HttpClient`, move the URL building into a helper, or restructure the validation branches. Each of those changes behaviour or request shape, and doing them alongside a naming pass would make a purely mechanical change hard to review. The other pages touched in the same sweep get the same treatment. Examples are `test` becoming `tankWildCards`, `item2` becoming `setUpActions`, and `contentString1` losing its suffix. Nothing about how they call their endpoints changes.

Scoping limits what names I can pick. Inside the try block of the add-device path, `httpResponse` is already declared for the site-list fetch, so the save response cannot reuse it. It needs its own name, and `addDeviceResponse` says what it is. `clientIDs` sits beside the page-level `clientID` field. The plural keeps them distinct, and the assignment `clientID = clientIDs[0].ClientID.ToString()` still writes to the field rather than shadowing it. Before renaming `password1` to `password`, I need to confirm that nothing else in that method or class already uses `password`. If something does, the new local would shadow it or fail to compile. `serialNumbers` should not collide with anything in its method, but I will check that too.

Every string concatenation that builds a URL has to stay identical, character for character. That includes the escaped fields, the picker lookups via `SelectedIndex`, and the trailing empty strings. The only edits inside those expressions are the receiver names. The `IsSuccessStatusCode` check must read from the renamed response. The `[0]` index on the client-ID list also stays as it is, so behaviour for an empty lookup result is unchanged.

A test for this should pin down that nothing observable moves. The project has to build cleanly. The serial-number picker should fill as before and show the "no available serial number" warning when the list is empty. Adding a device should send the same query string to the add endpoint and show "New device is successfully saved." on success. The site comparison should run before the save exactly as it does today.